The method that turns stored advanced-setting rows into the combined settings model gives each deserialized options object a numbered name, options1 through options18. In a long switch over TypeAdvancedSetting, nothing says which device a number belongs to. Reading or reviewing a case means scrolling back to the declaration. Copying the wrong variable into another case would also be easy to miss. The variables should instead be named after the setting type they hold, such as the fan, siren or stack light. The mapping, the output and the error behaviour must stay exactly the same.

Each case in this switch does the same thing. It deserializes settingItem.Options into the options model for that TypeAdvancedSetting, then builds a fresh model. That model takes Enabled from the row and selected fields from the JSON. The locals are options1 to options18, numbered in the order the cases appear. That is the only thing tying a number to a device. To know that options15 is the locks status control or options7 is the stack light, I have to look at its declaration. The ClimateControl case has six property reads and the StackLight case has four, so a wrong number in a hand-edited case would compile and silently map the wrong data.

The numbers probably exist because every case shares one switch block scope in C#. Naming them all options would be a duplicate declaration. That rules out the tempting shortcut of a single shared name. Wrapping each case body in braces would allow it, but it adds noise to every case and still leaves the name uninformative. I am naming each local after its type instead, for example fanOptions, climateControlOptions and stackLightOptions. That keeps the names unique across the shared scope and tells the reader what the value is. For ScreenAdvertisement the model type is ScreenAdvertisementOptionalModel. I am still calling the local screenAdvertisementOptions so it matches the others. I am not renaming the type, because it is used elsewhere and that would be a wider change.

I am not pulling the deserialize-and-copy pattern into a generic helper here. It would change the call structure, and the cases are not uniform. Some copy CallbackUrl, some Relay, some Port, and Speaker, PowerMeterSensor and DoorSensor copy only Enabled. A rename changes no behaviour and is easy to review, and that is what is being asked for.

The three cases that copy only Enabled still deserialize into speakerOptions, powerMeterOptions and doorOptions, and never read them. I am renaming those locals too rather than deleting the calls. The call still runs, so malformed JSON in one of those rows throws exactly as it does now, and this change keeps all behaviour identical. The existing comment notes that one bad row, or the JSON literal null, ends the whole method. That is a real weakness. It deserves its own change with its own tests, not a side effect of tidying names. The comments above the cases describe the mapping rather than the variables, so they stay accurate and need no edits.

Nearby code is getting the same treatment: tray becomes controller in GetAllOpen, m becomes infoModel, isStatisticFound becomes statistic, and the misleading newRandomSizesForStack becomes sizesForStack. So these names follow the same approach of saying what the value is. Every rename is local to the method, so no other file references these variables. The one thing to check is that each new name appears once and does not shadow anything declared earlier in the method.

Since behaviour must not change, the useful test is a mapping test. For every TypeAdvancedSetting, feed in a row with known JSON and Enabled values. Then check that the matching property on the result carries those values. Cover Port for the air quality sensor, Relay and CallbackUrl for fan and heating element, and all six climate-control values. Also cover the stack light's Port, SlaveId and LED counts, and the screen advertisement's three fields. That pins down that every case still reads its own options object, which is the one mistake a rename like this could introduce.